Many Android activities repeat the same OnCreate boilerplate: call the base, set the content view to their layout, and then call GetRefs. ReviewContractWorkerView is one of them. This copy-paste is noisy and easy to get wrong. Each activity should only have to state its layout, and the setup should happen the same way everywhere.

Today ReviewContractWorkerView derives from BaseActivity and overrides OnCreate(Bundle) for one purpose: base.OnCreate, SetContentView with review_contract_worker_view, then GetRefs. ForgotPasswordView, ChangePasswordView, TeamRequestsView and others are identical except for the layout id. Having each view pass its layout through a constructor into a shared LoadOnceActivity base keeps that ordering in one place. The alternative, keeping the override in every class, means the duplication stays. The base then does the content view and GetRefs in its own OnCreate, and the Android.OS using becomes unneeded here.

Views that need more than layout setup, like the tabbed LeavesMainView and ExpensesMainView, still override OnCreate after base.OnCreate, so the base must finish layout and references before that. I have to confirm that the other overrides this class keeps still run after the references are in place. A test should check that the view inflates its layout and that the references GetRefs collects are set once OnCreate returns.